The test comments in this suite begin with "Job 27:", a work-tracking label that means nothing to someone reading the tests later. The comments should describe only the behaviour each test covers, so they stay readable and don't point to outside bookkeeping.

Two test comments open with "Job 27:". One is above EventOfNode_PickedFromAFolder_IsListedAndEdited and the other is above AutomaticEvent_OncePerMinute_ReadOnly. The label tells a reader nothing about the scenario. The rest of each sentence already explains what the test pins down: picking a message from a new folder in frmEvent, listing, editing and deleting the event, and the automatic event written once per node and minute and shown read only. So I only drop the prefix and capitalise the first word that follows. I don't rewrite the comments or move their content into the test names, because the names already carry the gist and the comments read well once the label is gone.

Nothing functional changes. The Ok helper, which calls cmdOK_Click through reflection, and the test bodies stay as they are. The other files that change probably carry the same kind of cleanup, and I should check them for leftover "Job" references. No new test is needed, since these are comment-only edits.